The casino's gun arcade has no end-to-end test, while the other casino arcades already have one. Nothing checks that shooting at the cans uses up the five bullets, that cans which are hit add their score, that the game-over panel shows the score and the best score, or that finishing the round sends the high score to the server. Nothing checks that the next round starts from zero and still shows the kept best. A play-through test is wanted so that the scoring and the high-score upload cannot break without anyone noticing.

The casino tests in this class drive the real scene through Game.Tap and Game.Step. They read labels with TextAt and wait on conditions with Until. The scene setup in another file now builds the gun: an Animator on the gun, a bullet, a shoot position below the cans, five bullet icons, and three rows of five tagged Collider2D cans. Big cans score 1, medium cans 2 and small cans 3. Because that setup exists, the test can play the gun for real rather than stub it. The test taps the gun's PlayButton and steps 1.5 seconds. The gun ignores input while it loads for 2 seconds, so a tap on btnNext during loading must leave all five bullet icons active. That checks the loading lock.

To hit cans reliably, I don't fire on a timer. For each shot I wait until a big can that is not dead sits within 10 units of x = 0 above the gun, then tap and step. I assert that one more bullet icon goes dark each time. After five shots every big can must be dead. A bullet may also pass through and hit medium or small cans, so I don't hard-code the score. I sum Score over every dead can and compare that total with txtlScore, txtlGameOverScore and txtlGameOverBestScore.

After btnFinish, the server should write the high score into store.json. That file is written whole by a file move, so reading it while I poll does not catch a half-written file. I match "Gun": followed by the score with a regex and a word boundary, so a longer number does not match. Until is called here with no limit; another test in this suite also calls Until without a limit, so that probably works. Last, a second round must show txtlScore as "0" and txtlBestScore as the kept score. That checks that the best survives the end of a round and the score resets.